Several catch blocks in this utility class give the caught exception a long, one-off name that restates the method, such as differnceReportGetWorkItemIdsFromRedis or replaceNodeInInsDeleteTags. Some of these names are misspelled, and they make the handlers harder to read and search. I want these handlers to use the plain, conventional exception variable name used elsewhere, with no change to what gets logged or returned.

Four catch blocks in this class name their exception variable after the method or feature. They are in the node-replacement routine that returns html, SaveWorkItemComparisionModelToRedis, GetWorkItemComparisionModelFromRedis, and GetDifferenceReportWorkItemIdsFromRedis. Several names carry the "differnce" misspelling, so grepping for them is awkward and reading them is noisy. The context already comes from DebugLogger.LogStart/LogEnd calls with the class and method names, so the variable name adds nothing. Each block passes the exception to DebugLogger.LogError. I am renaming each one to ex, the usual C# idiom, and updating the single LogError call inside each block.

The variable is local to its catch block, so a rename cannot collide across blocks. I still need to check each block for a local ex that would clash, and for any other use of the old name. In GetWorkItemComparisionModelFromRedis the handler also calls LogEnd and returns null. In GetDifferenceReportWorkItemIdsFromRedis it goes on to return the partially gathered parsedWorkItemIds. Both of those paths stay as they are. I am not switching to a filtered catch or dropping the variable, because LogError needs the exception object. No behaviour changes, so a successful compile plus the existing tests covers it. A test could confirm that the Redis lookup failure path still logs and returns partial ids.